When saved button labels are loaded, they are recreated as ordinary text labels. The next save then writes them a second time among the text labels, so they duplicate with each save and load cycle. Loaded button labels should stay marked as button labels so they are saved only once, in their own section.

Today, when ButtonLabelHandler restores a saved entry, it calls textLabelManager.AddTextLabel with entry.color.ToColor(), which is the UnityEngine.Color overload. The existing comment already notes that this overload creates the data entry with isButtonLabel false. That is probably why these labels are later saved again as plain text labels, alongside the button-label data. The same call appears in both branches: where an existing ButtonLabel has a null label, and where a new ButtonLabel is built and subscribed. Both branches need the fix.

The SerializableColor overload can take an extra flag, so I will wrap the color as new SerializableColor(entry.color.ToColor()) and pass true for the button-label argument after the existing false. That seems better than clearing the isButtonLabel data after creation or filtering labels at save time, because it marks the entry correctly at the moment it is made. I still need to confirm what that overload does with the final argument. The comment should describe the new behaviour. A test should save, load and save again, and check that the text-label list holds no copies of the button labels. Separately, RebindManager's ApplyBindings now also records paths in actionBindings, so loaded bindings are reported by GetBindingPaths.